The shared UI library has renamed its error highlight colour and the scratch pad dialog class, so this form's quarterly estimate date checks and its scratch pad launcher still point at the old names. Other tax forms that use the same pieces are being moved to the new names at the same time. This form needs to match so the solution builds as one piece. Nothing the user sees should change: missing or wrong quarter dates still turn all three date combos the error colour, and the scratch pad still opens for "ky" with the same tag values.

Today this form checks the four quarterly estimate dates. For each quarter it handles two cases. In the first, the date is missing. In the second, the date parts are present but do not make a valid date. Either way it adds a row to dtblError and calls errproSTKY.SetError on the year combo. It then sets the Appearance.BackColor of the month, day and year combos to BraneNo.OLTErrColor and sets mblnErrFlag. Elsewhere, the context menu handler splits a Tag into parts and builds a jalriFenStateScratchPad. It passes "ky" and the PDF name, line number, key fields, key field table and key field attribute, then shows the dialog modally. A comment there notes that the meter is refreshed before the stored values are reloaded.

The need comes from the shared library. Its error colour member is now BraneNo.JALVOTIXErrColor, the context menu type is JALVOTIXFedContextMenu, and the scratch pad form is frmZentaNexScratchPad. The other forms that change alongside this one switch to those names. The Missouri, Maine and New York screens all point their BackColor assignments and scratch pad construction at the new names. So the old names are probably gone from the library, or about to be. If so, this form will not compile until it follows.

I could ask for the old names to stay in the library as forwarding aliases, and leave this form alone. But every sibling form is being moved to the new names outright. Keeping aliases for one file would leave two names for the same colour and dialog. That kind of split tends to linger. It is cleaner to update every reference here the same way the other screens do.

The edit itself is mechanical. There are twenty-four colour assignments across the four quarters and the two error cases, all turned to JALVOTIXErrColor. The one scratch pad construction becomes frmZentaNexScratchPad. The arguments must stay exactly as they are: the "ky" prefix first, then the five strings in their current order. I am not touching the local variable frmScratchPadSCR, the error messages, the dtblError rows or the combo order. The other screens likewise keep local names such as OLTFedControlMenu and oltFedScratchPad and only change the type. This form probably builds its context menu somewhere too, and that call may need the same type rename. I still need to check whether it uses OLTFedContextMenu.

There are a few edge cases. The new colour has to carry the same value the old one did, or every error highlight on every form changes. I still need to look at how BraneNo defines it. The renamed dialog also has to keep a matching constructor that takes six strings. After the dialog closes, the code reads its state to decide whether to recalculate. The Maine form reads gblnNeedToCallCalculation on it, so that member also has to exist with the same meaning. Whatever else this form reads from the dialog after ShowDialog needs the same check.

For testing, a full build is the first gate, since any leftover old name fails there. After that, I want a check on behaviour. Leave the first quarter date empty, and separately enter an impossible date in the fourth quarter. Then confirm that the month, day and year combos all take the error colour, that mblnErrFlag is set, and that the year combo carries the expected message. Opening the scratch pad from the context menu should still show the dialog for "ky" with the same key fields. The refresh and reload after closing it should also work as before.